The symbol browser dialog (iomadg) does not build and cannot be read. Its symbol tree control and the tree's dimension-node type use one unclear name, ioma, for several different things: the shared image list, the selection callback, the loaded symbol table, the method that fills the tree, the method that expands it, and the node's data-point accessor. C# cannot resolve one name used for all of these on a single class. The tree control, its node type and their members should have distinct, descriptive names, so the dialog compiles and its intent is clear. Behaviour must not change.

Today the dialog holds two trees, treeSym and treeSearch, both of type iomadh. Apart from members such as DeselectAll, SelectMode and DoubleClick, every member it touches on them is called ioma. The static ImageList goes to the tab control. A delegate of the nested type gr is set to ShowDataPoint. The file returned by iomada.ioma.ioca(csffile) is stored in it. A two-argument call, ioma(false, "") or ioma(true, search), fills the tree, and a no-argument call expands the search results. Node tags of type iomadi give back their data point through another ioma(). The designer code sets treeSym.ioma = null twice in a row. Those two lines are meant to clear two different properties, the callback and the symbol table, and nothing in the text separates them.

The cause is plain. C# does not allow a property and a method of the same name on one class, and it does not allow two properties of the same name either. So these references cannot all bind. I am giving each member its own name, picked from how the dialog uses it: StateImages for the image list, SymbolSelected with the delegate type SymbolSelectedHandler for the callback, SymbolTable for the loaded file, Fill(bool, string) for populating, and ExpandAllNodes for the expand call. The control becomes SymbolTree and the node type becomes NodeDim with GetVar(). The two designer lines then become SymbolSelected = null and SymbolTable = null, which states what each one clears.

The image combo box elsewhere went another way. It kept an old-named subclass, iomah, so that existing callers still bind. I could do the same here and keep an iomadh subclass over SymbolTree. But that subclass would run into the same problem: a property and a method both called ioma on one class. Here it would be worse, because three properties would share the name. A clean rename is the only form that compiles. I still need to check the rest of the project for other users of iomadh, iomadi and iomadh.gr, and rename them at the same time. Those are probably few, since this dialog owns both trees.

Behaviour has to stay exactly the same. The designer sets the callback and table to null first. The constructor then hooks ShowDataPoint, and the table is only assigned when csffile is non-empty, so the old symbolFile is kept otherwise. That order does not change. The search still wraps the upper-cased text in asterisks, fills with the search flag set to true, and then expands everything. Leaf selection still accepts a node whose tag is either iocbdc or the dimension-node type. The multi-select path still falls back to the node's data point when the tag's own point does not pass its iocc check. I am only renaming in those branches and not touching the conditions.

Other panels share the same kind of problem and are being renamed alongside this one. The diagnostics tab pages get DiagnoseControl, Module, AddRequests and SetResults. The MMS control gets SetModule and UpdateRequestedDiagInfo, and its browser becomes MmsSymbolBrowser. I am keeping this file focused on the tree and its node type, and leaving the dialog's own name as it is.

A test should check four things. The dialog compiles and constructs. Loading a symbol file with the dialog visible fills treeSym. A search for "pos" fills and expands treeSearch with matches for "*POS*". Choosing a leaf whose tag is the dimension-node type shows that node's data point and enables OK, and choosing a node with no data point clears the fields and leaves OK disabled. It should also confirm that both trees call ShowDataPoint on selection. That proves the callback really reached SymbolSelected and did not end up on some other property.